When an AI-controlled player falls far below the stage, every client in the match fires a respawn event for it. The AI body can end up respawned several times. AI respawns should be triggered exactly once per fall, by one authoritative client, the same way a human player's body is respawned only by its owner.

Right now the fall check in PlayerPhysicsControl runs when the player isMe or isAI. It compares physicsControl.localY against the stage's deepPoint minus 10. If the player is below that, it sends RpcSimplePlayerEvent with EventPackageType.RESPAWN. For human players, isMe holds on only one client, so the event goes out once. isAI, though, is probably true on every client that simulates that AI. So each of them sees the fall and each sends its own RESPAWN RPC. That contradicts the comment's intent that each body is respawned once, by its owner.

AI bodies have no single human owner. The natural authority is the master client, so I'll gate the AI branch on Data.Match.GetCurrentMatch().me.isMasterClient and leave the isMe path untouched. If the master client migrates, the new master should pick up the check on its next pass. I'll also reword the comment to match. A test should confirm that one AI fall produces exactly one RESPAWN event across several clients, and that local human respawns still fire.